The HUD settings code in the Gameplay class carries more generality than it uses. The screenshot capture helper accepts any window, checks its content type and guards against unset sizes, yet only the Gameplay window is ever captured. The slider helper returns a slider that no caller uses. The picker that maps labels to values rebuilds its own row of highlight buttons instead of reusing the plain label picker. I want this trimmed so there is one way to draw a choice row. Captures, sliders and choice rows must look and behave exactly as they do now.

Today Capture takes a general Window. It bails out if the content is not a FrameworkElement, takes ActualWidth or ActualHeight when Width or Height is NaN, and only calls PositionWidgets after a type test for Gameplay. Every call probably passes a Gameplay, so I can type the parameter as Gameplay, lay out root directly, and call PositionWidgets followed by a second layout without the test. What I lose is the NaN fallback. I need to confirm that the Gameplay windows being captured always have an explicit Width and Height. Otherwise the Size would be NaN and the RenderTargetBitmap dimensions would be meaningless. The Slider helper returns the slider it builds, but it adds both the caption and the slider to the panel itself. If no caller reads the return value, it can return void. I'll check the call sites before dropping it.

The tuple overload of Choices duplicates the button-row logic: tagging, padding, font size, the light blue highlight colour and resetting the others to Porcelain. The label-only overload, which takes an array of labels, a current label and a callback on the label, probably does the same thing. Rather than factor a third shared helper, I'll have the tuple version translate into that one. It passes the labels, looks up the label whose Value equals current, and maps the clicked label back to its Value with First.

There are edge cases. When current matches no option, FirstOrDefault yields a default tuple whose Label is null. I coalesce that to an empty string so nothing is highlighted, which matches the old behaviour. Mapping back by label assumes labels are unique within one option set. With duplicate labels, the first option's value would win. I'll check the existing option arrays for that. Highlighting now keys on the label rather than the value, which gives the same result when labels are unique. I should also check that the label overload applies the same padding and font size, so the rows look unchanged.

Tests should pin down the following. Clicking a choice calls changed with the option's Value, not its Label. The option whose Value equals current starts highlighted, and an unknown current highlights nothing. A capture of the Gameplay window produces a PNG of the window's set size with widgets in their positioned places.